SearchTest in the business logic tests keeps its three query results in variables named list, list2 and list3. Those names say nothing about what each query returns, so a reader has to look back at each ListByCategory call to work out which result is which. This matters most in the later assertions, which compare the nutrients of one ingredient against another. I'd like the variables to be named for what they hold, with the comments updated to match. The test's behaviour and expected values should not change at all.

SearchTest runs three queries through Ingredient.ListByCategory: the whole "Dairy and Egg Products" category, which is expected to hold 236 entries; that category filtered to "Cheese, colby", which is expected to return one entry; and a misspelled "Cheese, kolby", which must come back empty. The results sit in list, list2 and list3. The test then adds the first nutrient definition, with value 23, to list2[0].Nutrients. It asserts that the pair is present there and absent from list[0]. Because of the generic names, that last check hard to read, and the comments have to spell out which list is which.

I plan to rename by content: dairy for the category-wide result, colby for the single cheese, kolby for the misspelled query. This is a small, local change and makes no new helper or constant. The comments that mention list2[0] and list[0] also have to change, or they will point at names that no longer exist. nutritionList keeps its name because it already says what it holds. I leave the assertion structure alone, including Assert.AreEqual(true, ...) in place of Assert.IsTrue, because the goal here is readability of names, not a change in style.

Every use has to be renamed, or the file will not compile. That covers the count checks, the IsEmpty check, the Add call and the three Contains and ContainsKey checks. Nothing outside this method refers to these locals, so no other file needs to change. The test should still pin down the same facts as before: the counts 236, 1 and empty; that the nutrient added in memory is present on colby[0]; and that it is absent on dairy[0].